The game-manager script has a public method whose name misspells "lose" as "Loose", and it is called that way where a heads-up hand is settled. Several methods also use vague local names such as tmpRes, tmp_sum, boundsTmp, indxOfAM, xmfile, info_me and serrecordStr, which make the record upload, bet slider, menu hit test, aggression bar and training-file loading harder to follow. The method name should be spelled correctly and these locals should say what they hold. Gameplay, record sending, slider rounding and menu clicks must behave exactly as they do now.

Right now, when a heads-up result comes in, the action switch calls headsUpWin when res.win is set and headsUpLoose otherwise. headsUpLoose plays HeadsUpLoseSound, increments HeadsUpScoreLose and saves the serial data. The sound field and the score counter already spell "Lose" correctly, so only the method name is wrong. I rename it to headsUpLose and update the single call site in that switch. The behaviour stays the same.

The method is public, so I have to search for other references before I trust the rename. In this project another script could call it, and so could a button event wired in a scene or a SendMessage-style call made by string name. The compiler catches the first kind. It does not catch the second kind, which would just stop firing without any error. No other code file is changing, so I need to confirm that nothing else reaches headsUpLoose by name. If something does, it has to move to the new name at the same time.

Everything else is a rename of locals, each kept inside its own method. In the menu hit test, boundsTmp becomes menuBounds. It is still the menuColider's BoxCollider2D bounds with the centre flattened to z 0 so it matches the flattened click point. In the record block, tmpRes becomes record. It is still the rounded BB-per-100, overridden to ServerMinRecord + 22 when forceRecordSend is set, and passed to updateRecordInServer only when it is above 0. The loop variable info_me becomes child, and it is still cast to XPlayer to call enablePlayer. In sliderChanged, tmp_sum becomes bet, so it reads plainly that cur_slider holds the bet rounded down to a whole number of small blinds. In the aggression bar, indxOfAM becomes litSegments, because it is the count of segments lit by Mathf.RoundToInt(val*13). In the training loader, xmfile becomes trainingFile. In the server minimum-record check, serrecordStr becomes minRecordLines, because it is the reply split on newlines and only the first line is parsed.

The real risk in a rename like this is shadowing or collision. Before settling on record, bet, child and menuBounds, I check that the class has no field with those names that a method body also reads, and that no other local or parameter in the same scope already uses them. updateRecordInServer has its own record parameter, but that sits in a separate method and does not conflict. I also keep the existing comments as they are, since they still describe the logic correctly: the flattened z centre, the RoundToInt half-to-even example and the first-line-only parse.

I stick to plain renames and leave the logic alone. The code has other things I could be tempted to tidy, such as the repeated get_HANDS call and the if in the hit test that could be a direct return of Contains. Folding those in would mix a behaviour-neutral change with one that needs its own review, so I leave them.

Since behaviour is meant to be unchanged, tests should pin down what the names now describe. A losing heads-up result should still play the lose sound, increment HeadsUpScoreLose once and save. With small 1 and val 7.5, sliderChanged should still leave cur_slider at 7. An aggression value of 0.5 should still light 6 segments and a value of 1 all 13. A click inside the menu collider's x/y area should register no matter what its z is. Finally, a record of 0 or less should never reach updateRecordInServer.